The common module has a registry section whose header comment names five helpers for picking a root key, opening and creating subkeys, and reading and writing values, but none of them exist. Code that stores and reads settings, including the maintenance dialog's two licence-marker checks, probably relies on them. We need these helpers, under the names the header lists. A missing key or value should come back as empty rather than as an error, so that the maintenance dialog can report a marker as "missing" instead of showing an exception message.

The registry section of CommonModule is only a comment. It names GetKey, OpenSKey, GetRegistry, CreateSKey and SetRegistry, but no bodies follow before End Module. The maintenance dialog calls CheckRegS1 and CheckRegS2 to fill its two labels, and those checks, along with the code that writes a marker, probably go through these helpers. Until the helpers exist, that path cannot work. The dialog test writes a value under Software\Mnte in CurrentUser and expects "valid" for that marker and "missing" for the other, so an absent key has to read as absent, not fail.

I am writing the helpers to be forgiving rather than letting exceptions propagate. UserFormMente does catch exceptions, but it puts ex.Message in the label, and that is the wrong result for a key that simply is not there. So OpenSKey, CreateSKey and GetRegistry each return Nothing when the parent key is Nothing or when the registry call throws. SetRegistry returns False in the same cases. Every helper but GetKey accepts a Nothing key, so callers can chain them without a check at each step. GetKey maps the numbers 1 to 6 onto the six Registry roots, and any other number gives Nothing, which then flows harmlessly through the rest. OpenSKey opens read-only, because readers should not need write access. CreateSKey gives a writable key for the writer. SetRegistry always stores a string through CStr with RegistryValueKind.String, because the markers are text.

The callers in the other modules still need a look, to confirm they pass hive numbers that match this table and that they handle a Nothing result. A test should cover three things. An unknown hive or a missing subkey yields Nothing, not an exception. A value written with SetRegistry reads back unchanged through GetRegistry. The maintenance dialog shows "valid" and "missing" for the two markers as the dialog test expects.